When a player tries to spend coins or competitive (EXP) coins they don't have, for example to unlock or upgrade a car or buy a paint, the purchase is silently refused and nothing appears on screen. It should tell them. A short coin balance should open the buy-with-coin dialog so they can top up. A short EXP-coin balance should show a toast saying "Insufficient competitive coins", the same as the garage does. N2O stays as it is.

Today BuyInfoModel.Pay is private and only forwards to GameSettings.SubCountCoin, SubCountEXPCoin or SubCountN2O, returning whatever they return. CarInfo doesn't use it at all. ChangePaint calls GameSettings.SubCountCoin directly, and Upgrade takes a Func<int, bool> that is one of the two GameSettings methods. So a short balance just returns false on every path, and nothing ever tells the player. I could add the dialog and toast at each call site. But the feedback belongs with the payment, so I'll put it in Pay and make Pay public. On a failed coin charge it calls ComponentConstant.CreateDialogBuyWithCoin(price). On a failed EXP charge it calls ToastWidget.Toast over the object tagged Constant.TAG_PANEL_ROOT. It still returns false in both cases, and N2O is unchanged.

CarInfo then routes ChangePaint and Upgrade through Pay. Upgrade takes a price type instead of a delegate, and its doc comment and the Buy summary change to match. Presumably UnlockCar already goes through Buy, since it gets the toast too, though I should check. The toast needs a panel-root object to find, so the economy test has to create a GameObject with that tag. The test should assert that "ItemToast(Clone)" exists after a failed EXP unlock. It should also assert that "DialogBuyWithCoin(Clone)" exists after an upgrade the coins can't cover, and that the car level and coin count stay unchanged.